The BusinessHybrid code carries many using directives for namespaces it no longer uses, or that are being retired, such as SqlServerBusinessGenerated, Business and BusinessHybrid.Common. This clutters the files and keeps dependencies alive. Each file should import only what it actually uses, and should still compile.

This file's using block imports Alvavik.Business, BusinessHybrid.Authority, BusinessHybrid.Common, BusinessHybrid.Enumerations, three SqlServerBusinessGenerated namespaces (Data, EntityHelpers and Interfaces) and CommonHybrid.Listeners. The code still compiles with them in place, but they probably contribute nothing. They hide which namespaces the class really depends on, and they tie the file to the generated SqlServer layer that the wider cleanup is moving away from. I plan to keep Archeology, Entities, Lexicon, Security, CommonHybrid, SystemFramework, dOOdads and the exception block, and to drop the rest.

The risk is a type that resolves only through one of the dropped namespaces. The build is the check: any unresolved name means either putting that import back or fully qualifying the type. Related work elsewhere moves IPseudoFieldMetadata references from CommonHybrid to BusinessHybrid and renames OArtist's Record_Id to Record_id, so I should also check this file for those names. No runtime behaviour changes. A clean build is the test that matters, with existing tests run as a sanity pass.